Two backfocus-check starts for the same telescope that arrive almost together can race. The check for a still-active run and the replacement of a finished run are not done as one step, so both callers can install a run and start background work. The result is two concurrent runs on one telescope, or state that points at the wrong run. Only one run per telescope should ever be active, even under concurrent starts.

Start builds a new Run and calls TryAdd on the ConcurrentDictionary. If an entry already exists, it reads that entry's State.Phase. A run that is not "done", "error" or "cancelled" is returned as is. Otherwise the new run overwrites the slot through the indexer. Each dictionary call is atomic, but the read-check-write sequence as a whole is not. Suppose two callers both find a finished run. Both can overwrite the slot, one after the other, and both go on to launch background work, so one run is orphaned but still drives the telescope. A second gap is that run.State is set only after the run is published. Another caller can see the new run while its State is still unset, and the phase check or GetState would then read a stale or null state.

I'll put one private lock object around the whole decision, and also around setting the initial "autofocus" state, so a run only becomes visible to other Start callers once its state is ready. A compare-and-swap loop using TryUpdate is possible, but it is harder to read and still leaves the state-initialisation order issue. Start is rare, so contention on a single engine-wide lock doesn't matter. onUpdate and the background launch stay outside the lock. That keeps callbacks from running under it, and the callbacks happen only for the caller that won.

A test should fire many concurrent Starts for one telescope ID and assert that exactly one run proceeds and that all callers see its state. The same should hold when the slot holds a finished run. Whether Cancel and GetState need the lock probably deserves a look too.